Pausing a sensor while its start is still waiting for the colon handshake is ignored, so data arrives anyway. A reset (Stop(false)) closes the port and drops the managers, so the next Start cannot simply resume. A pause during startup should hold, and a reset should leave the port open so Start can pick up again.

Today, once the colons arrive, the receive path sets ComStatus to Run without checking it. A Pause or Reset issued while it waited is overwritten, and the loop reads data even though the user paused. I'll only move ReRun back to Run and let any other state stand. In the main loop's finally block, the port is closed and the field cleared on every exit, Reset included, so the instance can't be reused. I'll skip that teardown when the status is None, which is probably what the reset path leaves behind. Then the port stays open and the "S"/"R" sequence isn't sent twice. The bare catch also swallows errors silently, so I'll log the message.

The controlling class has to match this. Stop(false) must keep the manager list. Start must call manager.Start() only for paused managers and start a new thread for reset ones. Stop(true) on a reset manager whose loop has ended must close the port itself, since no loop is left to do it. The test should pause during the colon wait and expect no data, then resume, then reset and start again, and expect data both times.